The history tab test does not really test the history scan. It hooks the progress label and calls FindRegHistory itself on a private key when the scan reaches WordPad. So the rows it checks exist only because the test put them there. If the scan's own search broke, the test would still pass.

I want the test to run the real scan with a single history category ticked, on a list the test may write under the current user. It should then check the listed rows, the clean and the history backup.

Today the test creates a "Recent File List" under its own HistRoot key with File1, File2 and a Settings value. It ticks checks 10 and 11 and clicks Button40. A TextChanged handler on Label27 waits for the text to equal ScanHistoryList(11), then calls FindRegHistory on the private key with the VALUE_NAME flag and "File". That is why the rows come out labelled "Paint" and why Settings survives the clean. The assertions prove that FindRegHistory works when handed arguments. They do not prove that the scan reaches any list itself. The timing hook on a label is also fragile.

The cause is that the scan's lists are fixed Windows-program keys, and the test avoided writing to them. One category searches a whole tree rather than a fixed key: the Open/Save dialog lists under ComDlg32, which the test comment describes as recursive over every value name and data. A subkey of the test's own there, OpenSaveMRU\JCTest_lists8, is reached by the real scan with nothing injected. So I tick only check 1, click Button40 plainly, and expect the rows under ScanHistoryList(1) rather than a hard-coded program name. I prefer this to keeping the hook and pointing it elsewhere, because the hook is exactly what hides scan regressions.

The key gets values shaped like a real MRU list: "a", "b" and "MRUList" = "ba". Because every value name is matched, MRUList is listed too. So the expected names are three, and after the clean the key should have no values left; I assert that it is empty. I sort the names with StringComparer.Ordinal, so "MRUList" comes before "a" the same way on every culture. The backup text should then say Count=3, Name=a, and still carry the data C:\JCTest\two.txt.

This key sits beside real dialog history of whoever runs the test, so the scan will probably list other rows as well. The existing loop already unchecks every row whose path is not ours before ToolStripButton1 is clicked, so the clean touches only the test's key. I still need to confirm that nothing else in the clean path acts on unchecked rows. Cleanup must delete only sList, never OpenSaveMRU itself. HistRoot is no longer used, so that constant goes. There is no pre-delete before CreateSubKey. A leftover key from an aborted run just gets its three values rewritten, though a stray extra value from such a run would break the exact-names assertion.

The test should pin down several things. Button40's text returns to LanguageBD(147) and ProgressBar5 is hidden after the scan. Exactly the three names are listed under our path, each titled ScanHistoryList(1) and checked, with "a" carrying one.txt. After the clean nothing stays checked and the key is empty. Exactly one new "History List" backup appears, with the count and entries above. The saved ScanHistoryCheck array and SettingAPP(23) are restored in Finally as before.